Players at the top speed level, 4, get no role bonus at all: their moveSpeed stays at the base of 20, which makes them slower than players at levels 1 to 3. Level 4 should get the same role bonus as level 3. Separately, a player who jumps without crouching moves faster sideways in the air than intended. Airborne horizontal speed should be normal whether or not the player is crouching.

The role bonus is an if/else-if chain on levelSpeed for Offense and for Defense. The last branch tests levelSpeed == 3, so level 4 falls through every branch and keeps the base 20, as the current comment admits. A character at the highest level is therefore slower than one at level 0. I could add a separate branch for 4 with its own value. But there is no agreed bonus for level 4, and the intent is that the top level is not penalised, so I'll let 3 and 4 share the existing branch: +10 for Offense and +9 for Defense. I'll fix the comment to match. Values above 4, if any can occur, would still get no bonus; that needs a separate look.

In the update loop, the airborne block translates the player by moveSpeed whenever airBorne is true and a move flag is set. As I read it, the branches before it already move a non-crouching player, so a jump without crouching applies the translation twice. Limiting the airborne block to crouching == true leaves exactly one movement path for each crouch state. The test should start a match where the second player has levelSpeed 4 as Defense and check that moveSpeed comes out at 29. The existing level-3 Offense assertion of 30 should keep passing.